The vertical scale beside the cross-section view is wrong for some sections. When every height in a section is below zero, the scale is sized and placed as if the range were much larger than it is. The scale lines sit offset from the drawing, and the labels at the two ends of the scale show each other's values. Each repaint also creates several paint objects that are never released. The scale should span exactly the section's real height range, line up with the profile, and label its top and bottom lines correctly.

The y-scale painting code builds five SKPaint objects on every repaint: paintScale, paintScaleLines, paintText, paintBaseLine and paintGrayBorder. None of them is disposed. SKPaint wraps a native object, so each repaint leaks a little unmanaged memory until the finalizer runs. Repaints happen on every pan and zoom, so this adds up. Declaring each paint with `using var` frees them at the end of the drawing scope. That is the smallest fix and keeps the object-initializer style. I will do the same for the paints in the other drawing handlers so the file and the rest of the project stay consistent. Caching the paints in fields would also work, but their stroke widths and text sizes depend on scale.scaleY, so they would need rebuilding on every zoom anyway.

The real bug is in the geometry. In the branch where lowValueY and maxValueY are both negative, heightDif is currently Math.Abs(lowValueY) + Math.Abs(maxValueY). Take a range from -10 to -2. The span is 8, but the sum gives 12. When both ends are on the same side of zero, the span is the difference of their magnitudes. Since lowValueY is the lower value, its magnitude is the larger one, so Math.Abs(lowValueY) - Math.Abs(maxValueY) is non-negative. I should check the other branches of this method to confirm they already treat the mixed-sign and all-positive cases this way, so the fix only touches the broken case.

The extraSpace offset has an operator-precedence problem. As written, of the two magnitudes only Math.Abs(crossSection.maxH) is multiplied by ppw. Math.Abs(crossSection.minH) is added in raw height units while everything else is in pixels. The intent is clearly to convert the difference of the two magnitudes into pixels, so that difference needs its own parentheses before multiplying by ppw. The maxDifference term is multiplied by -1, which pushes the centre the wrong way. maxDifference is maxSegmentDif minus Math.Abs(minH), the extra room from rounding the scale up to a segment boundary. That padding should add to the offset, just as the height difference does. Dropping the -1 makes both terms push in the same direction. The whole expression is still multiplied by exag, as before.

The two end labels are swapped. The line drawn at centre minus segmentHeight·(segment+1) is the upper one on the canvas, but it is labelled maxSegmentDif plus segmentSetter·(segment+1). The lower line gets the minus value. The intermediate labels come from the per-segment loop before this point, and the end labels should continue in the same direction as those. I will swap the two value expressions and leave the y positions alone. The comments "Top pos label" and "bottom neg label" now describe position more than sign, so I may reword them. I still need to check that the loop's labels really run in that direction, so that the scale reads in one order from end to end.

The edge cases to check are sections that sit entirely below zero, entirely above zero, and across zero. For the all-negative case, both heightDif and extraSpace change. A section whose minH lands exactly on a segment boundary should give a maxDifference of zero and no extra padding.

A test should pin down heightDif for an all-negative range, for example that -10 to -2 gives 8 and not 12. It should also check that the end labels increase monotonically from one end to the other, with no jump at either end. If the offset calculation can be reached without a canvas, a test should also check that a section with equal minH and maxH magnitudes and no rounding padding gets an extraSpace of zero.